The macros service file mixes the WCF contract for the macro REST operations with the service implementation. The contract holds the attributes for GetMacros, AddMacro, UpdateMacro, DeleteMacro, AddMacroToController and RemoveMacroFromController, and the implementation carries the locking rules. Both sit in one file, which is hard to read and review. The contract should live on its own, separate from the implementation, so that the operation surface can be read and changed without going through the locking code. The operation names, HTTP method and JSON wire format must stay exactly as they are today.

Right now the file opens with the IMacrosService interface, declared with a ServiceContract in the FentevoRestNamespace. It has six OperationContract methods. Each one is a POST with JSON request and response and WrappedRequest body style, and all of them return MacrosServiceResponse. GetMacros takes no argument and the rest take a MacrosServiceRequest. The service class comes right after it, with a summary saying every operation holds the shared LockManager lock for its whole body. The contract and the locking implementation don't need to share a file, and splitting them is part of a wider cleanup that is also turning the users service into partial pieces.

I'll move the interface as-is into its own file in the same Fentevo.Rest.Services.Macros namespace. The attributes, method order, signatures and internal visibility all stay the same, so WCF sees an identical contract. A partial class isn't needed here because this is an interface declaration, not a split of the class body. The interface is internal, but that's fine since both files are in the same assembly. The new file needs its own using directives, in particular System.ServiceModel and System.ServiceModel.Web for the attributes, and the namespace that holds ServiceUtilsMethods. After that the using directives left in this file probably need a check, because some may now only serve the interface.

The main risk is a silent contract change. That could be a lost attribute, a changed body style, or a type that only resolves in the old file. A test or smoke check should confirm that the service still exposes all six operations as POST JSON endpoints with wrapped requests, and that GetMacros still answers with no request body. The project also has to compile with the new file included.